The chat page in the user center keeps polling for new messages every eight seconds even after the user leaves it, which wastes requests for as long as the app runs. Tapping send again while a message is still going out can send it twice. Polling should stop once the page is gone, and each message should be sent only once.

Right now OnTimer is driven by an eight-second device timer. It picks an incremental fetch once LastSearchItemEndDate is set and a full first-page reload otherwise. Its doc comment says it returns true, so the timer lives for the whole app process and keeps fetching after the page is left. The send handler skips empty or whitespace-only text and then sets LoadControl.IsRunning before awaiting AddMessage. Nothing stops a second tap during that await from starting a second AddMessage call.

To fix the timer, I'll have OnTimer first check whether the page is still in Navigation.NavigationStack and return false if it isn't. That ends the timer. The carousel pages being fixed alongside use the same check, so this avoids tracking disappearance flags. One catch: a page that is shown modally or only covered by another page may probably still be in the stack, so polling continues there, and that is acceptable. For sending, LoadControl.IsRunning already works as the busy flag, so I'll return early when it is set. Tests should confirm the timer stops after popping the page and that a double tap calls AddMessage once.